The print tests copy the report template into a fixed folder under the system temp directory, no matter where the test database for the "print" run is placed. That folder can drift from where the test database and the app actually look for reports, and other test runs can share or clobber it. Each test run should keep its report folder next to its own test database. The account query screen also needs coverage: narrowing by a condition, resetting, and printing the result, plus starting a transfer between accounts from the query and seeing both balances change.

Today the report folder is a static readonly path built from the temp directory plus "bookkeeping-tests" and "Report". The constructor calls TestDb.Use("print") and ignores what it returns. It then wipes and recreates that fixed folder and copies 账户查询.grf into it. So where the template lives and where the test database lives are set separately. If TestDb places its database anywhere other than that temp subfolder, the printing code, which probably resolves Report relative to the data location, looks in one place while the test prepares another. It also means test classes or parallel runs share one hardcoded folder.

TestDb.Use returns a path, probably the database file, so I take its directory and put "Report" under it. The folder then always sits beside the database that this test class uses. Because the value now depends on a call made in the constructor, it can no longer be a static field initializer. It becomes a readonly instance field that the constructor assigns. I don't want to duplicate TestDb's path logic here; deriving from its return value keeps one source of truth. The existing delete-and-recreate step and the template copy stay as they are, just pointed at the new folder. The later assertion that reads 账户查询.grf from dir keeps working.

With that fixed, I want real coverage of the account query screen. The first test records two bank entries, 钱包 with 100 in and 卡 with 40 out, then opens FrmQ_账户查询 and checks two rows and the totals label reading "收入合计: 100.00    支出合计: 40.00". Next it adds a condition through the btn_添加条件 dialog (column 账户, value 卡). It expects one row whose 备注 is 房租 and totals of 0.00 / 40.00, which shows the label follows the filter. btn_重置 should bring both rows back. Printing goes through two forms: first FrmPrint_DialogBase, which I accept via BeginInvoke so its modal loop is running before OK, then a preview whose first control's text I capture. The preview should say "条件: 全部", since the condition was reset, and include the 钱包 line with its tab-separated 100.

The second test covers the transfer action. With the current cell on the first row's 账户, btn_流转 should open the transfer form with 钱包 as the source and a source balance containing 100.00. Choosing 卡 as the target and entering 30 should leave balances of 70 and 30, as reported by FrmD_Finance_流转.账户余额. The grid should refresh to four rows, which implies the transfer writes two records and the query reloads afterward.

Edge cases to watch are row order (the transfer test assumes 钱包 is row 0, the first one inserted) and the exact spacing in the totals text, which must match the label format exactly. Both tests close the query form at the end so no window leaks into later tests.